The production test only checks that the slot chosen in the product popup opens in the crafting screen. Swiping between slots inside the produce popup is never tested. I want coverage that a swipe moves to another slot and that crafting and Back follow that slot.

Today the test selects slot 3 through the "ProduceSelectIndex" pref and opens the product popup, whose info text is Text460. It then presses Operate and expects the craft title Text538 with the index still "3". Pressing Back returns to Text460. Nothing in that path moves between slots inside csPopupProduce. So if a swipe updated the info text but not the stored index, or not the slot that Operate opens, the test would still pass.

I'll extend this same test rather than write a new one, because it already gets the popup open on a known slot. After the popup opens I swipe csPopupProduce to the right by 300. A rightward swipe should bring the slot before, which is blueprints with Text461. I'm assuming 300 is past whatever drag threshold the popup uses, and that the test base has a Swipe helper that reaches the popup's drag handling; both probably hold but still need a look. The assertions then follow the swiped slot. Operate should show the craft title Text539 and persist "2" as ProduceSelectIndex. Back should return to Text461, not the originally selected Text460. That pins down that the swipe changes the saved selection, not only the label. The test still ends by checking that no exceptions were raised.